The screen-to-world conversion of the pointer position is copied into several places: weapon aiming, UI tap checks and prop touch handling. Each copy can drift. We want one shared way to get the pointer's world position, so that all input consumers agree.

In PlayerWeapon's firing code, I scale InputHelper.MousePos01 by Screen.width and Screen.height to get a screen point. I pass that to Camera.main.ScreenToWorldPoint with a z of 10, then subtract the muzzle position to get the aim direction. The same first two steps appear in GameUIManager.IsTapOnPropOrPlayer and in PropBase's private TapWorldPoint helper. The depth constant 10 and the camera choice are repeated in each copy. If one copy changes and the others don't, aiming and tap detection will quietly disagree.

I'd rather put a single WorldPos property on InputHelper, which already owns MousePos01, than promote PropBase's private helper. Input code shouldn't depend on a prop class. The property keeps the same z of 10 and the same Camera.main, so aim direction stays as it is. I then replace the inline math in all three callers and delete TapWorldPoint. A test should check that WorldPos matches the old computation for a given pointer position.